When the app starts offline it should fall back to the line list it saved earlier in user_vmess.txt. Today that fallback probably fails when the user can only read that file, as on a read-only install or a file owned by someone else. The cached lines should load whenever the file is readable, without needing permission to write to it.

After a successful fetch, UiConfig keeps the downloaded line list in the private static CONFIG_LINE_SOURCE and also writes it to user_vmess.txt. On a fresh start with no network, ReadLineFromTxt should read that file instead. I suspect the read path opens the file with write access or a create-capable mode, so a read-only file makes the open fail. I need to check exactly how ReadLineFromTxt opens it. The fix is to open the file for reading only, with sharing that lets others read it too. I don't want to loosen or change the file's permissions, because a read-only file is a legitimate state the app should respect.

The regression test extends the existing fetch test. It clears CONFIG_LINE_SOURCE through reflection to mimic a new start, then makes the file readable by everyone but writable by nobody. It then asserts that ReadLineFromTxt returns the same text the fetch produced. Tests may run as root, and root ignores the mode bits, so the test calls setfsuid(65534) to use nobody's rights for file access. setfsuid affects only the calling thread, which keeps other tests unaffected. The uid is restored to 0 in a finally block so a failed assertion can't leave the thread unprivileged.